The scene builders that the simulated playthroughs and tests rely on leave two gaps. On the title screen, nothing opens the help panel, so a run can't go from help to close and back to the main canvas. In the game scene, the help gesture controller is a loose, scene-level object. Its gesture list points at a stray object, and its power-gauge list is empty, so it never relates to the shot in the stage. I want the title help reachable like the real screen, and the gesture help to belong to the stage that has the shot.

Today the title builder creates the main and help canvases, wires the close button's `_mainCanvas` and `_helpCanvas` fields, and hides the help canvas. Nothing opens it again. The game-scene builder makes a "Gesture" object and a `HelpGestureController` at the root. It fills `_gestureList` with that gesture and gives `_powerGaugeGimmickList` an empty list. Because the list is empty, whatever the controller does with power-gauge gimmicks has nothing to act on. Tests that want the gesture flow have to rebuild the controller by hand. The Stage3 gesture test does exactly that: it sets the power-gauge list from the map's `PowerGaugeShot` components and makes its own "Gesture0".

For the title, I add a "HelpButton" with a `ButtonAssistant`. Its `onClick` shows the help canvas, hides the main canvas, and calls `AdManager.Instance.UpdateAdWithTitleHelp()`, which is probably what the title's own script does. The run program can then click HelpButton, then HelpCloseButton, before StartButton. The close button already handles the way back.

For the gesture, I could keep the controller in the game scene and fill its lists once the stage loads. The cleaner fit is to build it inside `BuildStage1` under the stage transform. The gesture goes in as its child, still inactive, and the power-gauge list holds the stage's own `PowerGaugeShot`. That ties the help to the shot it explains, and it leaves with the stage. The game-scene builder stops making either object. The Stage3 test no longer sets the fields itself. It takes the gesture as child 0 of the controller and relies on the stage to wire the rest. That probably means Stage3's builder needs the same controller and gesture setup, which still needs a check. Moving the controller under the stage also changes its lifetime, so anything that looks it up as a scene singleton before a stage loads needs a look too.

Tests should pin two things. First, clicking HelpButton activates the help canvas and deactivates the main one, and closing it restores the main canvas. Second, after stage load, `HelpGestureController` holds the stage shot in its power-gauge list, and its gesture child starts inactive, so a gesture trigger can activate it.